The heightmap layer classes don't agree on the names of the members they override. The same operations appear under different names from one class to the next. Serializing to config is Describe in one class and To_Info in another. The 4x4 sampling call is GetColumnCoords in one and SampleGrid in another. Cleanup is ClearState, and the pass-through flags are SourceMask. Because of this the material layer can't line up with the shared base contract, and readers have to learn each class's vocabulary separately. The material heightmap should use the same member names as its sibling layers, and its behaviour should stay exactly as it is.

MaterialHeightmap wraps a Source heightmap and remaps the material of every sample through its MaterialPalette. It currently overrides Describe to produce its config. GetColumnCoords forwards to Source.GetColumnCoords and then runs GetMaterial over all sixteen outputs. ClearState nulls the palette and chains to the base. PrepareNodes masks the requested options with SourceMask before handing them to Source.SetFromArray. The sibling layers are moving to a single vocabulary: ToConfig, SampleBlock, ReleaseResources and InnerFlags. They also use DrawTileInto, GetRegionMode and Flags, though this class doesn't override those. The partition base already seals GetColumnCoords. Once the base names change, this class's overrides no longer match anything, so it has to follow.

The fix is a pure rename with no change in behaviour. I considered keeping the old names as forwarding shims, but the code argues against it. These are overrides of an abstract contract, so stale names would simply fail to compile as overrides. Shims would also keep two vocabularies alive, which is the exact problem being fixed. So I rename each override and each call to the base or Source in lockstep. Source.SampleBlock has to be called with the same argument order, and base.ReleaseResources has to stay after material is nulled so the existing teardown order is kept.

InnerFlags needs a careful look. It replaces SourceMask in the expression InnerFlags & options. It has to mean the same thing, namely the flags the wrapped source supplies. The way SourceBase uses InnerFlags suggests it does, but I'll confirm on the base class that it is not a different mask. The early return when BufferOptions.Material is unset stays as it is.

Every other class that overrides or calls the old names has to move in the same step, or the build breaks. That includes the remaining layers and any external callers of GetColumnCoords or ClearState. I'll grep for each old name. For tests, compilation is the main check. Beyond that, a test should confirm that SampleBlock on MaterialHeightmap still returns all sixteen samples remapped through the palette. It should also confirm that ToConfig still serializes both the heightmap and material entries, and that disposal still releases the palette.